In the mark list, pressing Go on a mark that has no road nearby fails, because the handler dereferences a missing map address. It should behave like the mark editor's Go: repaint the screen and stay in the mark list, with no error and no navigation.

MarkListDialog_OnActivateRouteClicked reads m_MarkListDialog.SelectedMapAddress and immediately checks ma.Type for Street or Building. After that it applies the walkway check and the main-menu-versus-route-dialog rule. When a mark sits far from any road, SelectedMapAddress probably comes back null. The first dereference then throws, so Go from the list breaks exactly in the case where the editor's Go quietly does nothing. I return early when ma is null. I call m_IRealApplication.OnInvalidate() so the screen repaints, and I do not touch the dialog state, so the user remains in the list. I prefer this to filtering inside each later branch, because nothing further down makes sense without an address. I also extend the summary comment to state the no-road behaviour.

The test should zoom out several times before placing the mark so that it lands away from any road. It then opens the list, taps Go, and asserts that the dialog manager state is still MarkListDialog. Zooming out needs HardwareKeyWrapperNT, so the test file needs the WindowsCE namespace.